The StageNode constructors take a flag called isStageHeader, but callers use it to mark folder-type nodes in the stage tree. The name misleads anyone writing `isStageHeader: true` at a call site. Rename the parameter so it says "folder" and code that builds nodes reads correctly, with no change in behaviour.

Both StageNode constructors take an optional boolean, defaulting to false, named isStageHeader. The shorter one passes it straight to the longer one, which stores it in the isStageHeader field alongside iconName and the Children collection. What the parameter means to a caller is "this node is a folder", so I rename it to isFolder in both signatures and in the forwarding call. The field keeps its name for now, since renaming it would affect whatever property is generated from it and probably the bindings that read it. The constructor therefore still assigns isFolder into isStageHeader.

Positional callers are unaffected. Any call that uses the named-argument form isStageHeader: will stop compiling, so I need to search the project for those and update them. A test only needs to check that passing true for isFolder through either constructor still sets the header flag, and that leaving it out still gives false.